Graph axis helpers misbehave. SafeExp returns 0 for any exponent that is zero, negative or barely positive, so SafeExp(0) gives 0 instead of 1 and negative exponents lose their fractions. Only a NaN exponent should give 0. Clamping onto a reversed axis (Min above Max) also gives wrong values.

Right now SafeExp guards with !(x > 1E-20). That catches NaN, which is the intended case. But it also catches zero, every negative number and tiny positives, and returns 0 for all of them. The comment even admits that SafeExp(0) is 0, not 1, which is plainly wrong for an exponential. I'll test for NaN directly with double.IsNaN and let every real exponent fall through to the rest of the method. I still need to check that the remaining code handles negative and zero inputs sensibly. Tests should pin down SafeExp(0) as 1, a negative input as a positive fraction, and NaN as 0.

CoerceToAxisRange takes _axis.Min as the lower bound and _axis.Max as the upper bound. On an inverted axis where Min exceeds Max, a value gets clamped against the wrong ends. I'll take Math.Min and Math.Max of the two bounds so clamping works in both orientations. A test should cover a reversed axis, with values below, inside and above the range.